The SI Audit, SI Review and Review Transaction screens do not list audited transactions properly. The lists lack the lane, shift, class, payment and auditor names from the masters, so rows come back without things like the shift type. Filtering by weighbridge ("isSwb") either fails or returns almost nothing, and the SI review returns only negative-amount rows instead of the audited transactions. A transaction audited today on lane 1, shift 1, and weighed on weighbridge lane 2 should appear on each screen, in both the normal and the weighbridge mode, with its names filled in.

Today the row lists behind these screens are built in several ways. AutoBindLaneTransactions, ValidateTransactionDetails, SelectAllLaneTransactionsSITransaction and plazaLaneTrxData all select LtColumns.List from LtColumns.From, a query over the lane transactions under the alias LT. The weighbridge list TransactionsListForSwb selects a handful of columns from lanetransactions, aliased vw and joined to laneswbtransaction. SelectSwbStatusList returns only LaneTransactionNumber. QuerySWBTransactionDetails returns LaneTransactionNumber, SWBWeight and SWBAmount. QueryForBENegativeData returns rows whose Amount is below zero. SWBauditCondition is just a fragment, " and IFNULL(vw.IsAudited,0) = 0".

Because the queries disagree, the grids get different shapes, and none of them carry the master names the grid model reads. The conditions the callers append, such as ConditionTransactionForSwb, name vw columns. That only lines up with a query that exposes vw. So the review lists probably miss rows or fail on their filters, and the SWB lists lack names like ShiftsType and Lane. The SI review also lists the wrong rows entirely, because its base query only matches negative amounts.

I want one read path for all these lists. That path is the view Vi_1_LaneTransactions, kept in db/validation.sql and aliased vw, so a WHERE clause may name its columns with or without the prefix. One shared column list, ViewList, selects what ShowLaneTransactions and the grids read. Nullable names are wrapped in IFNULL so empty strings and zeros reach the model instead of nulls, and TotalPaidAmount falls back to Amount. The SWB list is the same select, inner-joined to laneswbtransaction, where lst.SWBLeneID is the weighbridge lane. I prefer this to widening LtColumns.List and From. ListShowLaneTransactions and SelectTransactionDetailBasedOnTransactionNumber still build on those, with their own LT columns, and I don't want to disturb them. I still need to confirm that the view exists in every database these screens run against and has every column ViewList names.

The SWB audit screen needs more than the shared list, because it shows the weighing itself. So SWBauditCondition becomes a full SELECT, and the caller appends the WHERE clause. It reads a derived table over laneswbtransaction that exposes SWBHTransactionNumber, the weighing time as DateTime, and SWBUserID from muserinfo. It counts a weighing as audited once AuditDateTime is set. That table is joined to the view for the lane transaction and to mlanemst for the weighbridge lane's name. The user and lane joins are LEFT, so a weighing with no user or unknown lane still lists. The join to the view is INNER, so a weighing without a lane transaction drops out. Every caller that appended SWBauditCondition as a bare condition must now be checked, or it will build broken SQL. The same goes for callers of SelectSwbStatusList, QuerySWBTransactionDetails and QueryForBENegativeData, which now return whole rows and take an appended WHERE clause. Any caller that reads SWBWeight or SWBAmount from those rows also needs a look.

The model that receives these rows needs the new string properties: DateTime, ADateTime, Lane, ShiftsType, ClassName, AuditClass and the rest, plus a decimal TotalPaidAmount. Adding a property named DateTime clashes with the type name, so TDateTime has to be declared as System.DateTime?. Probably the SI Audit page also has to send a plaza and accept multi-select filters, since the list conditions take PlazaID.

The test should insert an audited lane transaction dated today on lane 1, shift 1, with a weighing row on weighbridge lane 2. It should post to GetGridList, GetReviewGridList and GetReviewListByFilters with isSwb 0 and 1, filtering by lane 2 in the weighbridge case. It should assert that the transaction number is listed and that ShiftsType reads "Shift A". Cleanup must delete the laneswbtransaction row before the lane transaction.